In the MainWindow method that locates the target of a validation issue, the brokerage pattern variable is named `record`. The method also works with `BrokerageRecord` as a type, so the name reads as a holding record rather than the brokerage. Rename it so the code reads clearly, with no change in behaviour.

The method maps an issue to a location. Opening issues point at the document with a true flag. CLOSING and ENDING_VARIANCE point at the document with a false flag. Otherwise, when the issue has a `Source` and the document has a `Brokerage`, it searches each holding's fields and then the account values for a matching source. The brokerage is bound to a variable called `record`. Nearby, `BrokerageRecord` is the type used in the cast for account-level values, so `record.Holdings` suggests the wrong thing. Naming the variable after the property it binds, `brokerage`, makes clear what is being scanned.

This is a rename only. The variable is local to the pattern, so only its uses inside that block change. The `BrokerageRecord?` cast, the search order and the null return stay as they are. No test needs new coverage. Existing tests of issue navigation should pass unchanged.